The player that the host builds for tests does not behave like the real game player, so the new player tests cannot drive a full game. Its character controller keeps default dimensions instead of the player's own capsule size. The body capsule blocks movement as if it were solid. The aqua lens has no wet or drying timing. The game-over panel is visible from the start. The test player should match the game's setup so that stats, HUD, weapons, swimming and taming tests run in a believable scene.

The host builds the player by hand. It defines the Attack animator state, wires up PlayerAttack's sounds, and adds a capsule (center 0.9 up, height 1.8, radius 0.3) and a kinematic Rigidbody to a body child. Nothing sets the CharacterController on the player root, so it probably keeps Unity's defaults. That means grounding and eye height won't line up with helpers like LookAtTheLake or the sources placed at y 11.6. The body capsule is solid, so it can probably collide with the CharacterController or block raycasts and hits meant for world objects. I'll give the controller the same center, height and radius as the capsule and mark the capsule as a trigger. That seems better than removing the capsule, because swim and hit detection may still need a collider on the body.

AquaLens gets its materials and spray frames but no wetTime or dryingTime. With zeros, the wet/dry transition probably ends instantly or divides by zero. I'll give it small values, 1 and 1.5 seconds, so tests can wait through it. The face's gameOverPanel needs to start hidden, as it would in a built scene. Otherwise HUD tests see a game-over screen before the player has died.

Separately, PlayerAttack will fire the taming-rod id directly, because the rod may already be gone from the equipped items after a taming blow. The tests should check several things: the controller height and center; that tapping hit with the rod tames a weakened boar; that looking at the lake wets and then dries the lens; and that the game-over panel stays hidden until the player dies.